On the daily attendance page, search and paging don't work together. If I'm on a later page and type a search term, the search keeps my current page offset, so matching rows can be skipped or the table comes back empty. And once search results are showing, moving to another page or changing the page size drops the filter and shows the unfiltered list. Paging should stay within the search results while a search term is active, and each new search should start at the first page.

Today the table's server-data path and the page-change handler both set Paginated.Skip and Paginated.Take from the table state and then always call GetAllDailyAttendancePaginated. That call ignores any active search. HandleSearchTextValue sets Paginated.SearchValue and calls SearchDailyAttendance with the same Paginated object. The comment there says Skip and Take travel with it, so a search made from page three is still offset by page three's rows. Two things go wrong. The search offset comes from whatever page the user was on. And any later paging switches back to the unfiltered endpoint, so the search results are lost after the first page.

My fix is to record the current search text in TextValue at the start of HandleSearchTextValue. Both paging paths then use it: they call SearchDailyAttendance when TextValue is non-blank and GetAllDailyAttendancePaginated otherwise. I treat a blank value as "no search" with string.IsNullOrWhiteSpace, the same check the search handler already uses, so whitespace-only input behaves as a cleared search everywhere. A new search also sets Paginated.Skip to 0 before it runs, while Take is left alone so the page size carries over. I could instead reset the table's page state directly, but keeping it in Paginated avoids changing the component's binding. Paginated.SearchValue stays set after a search and is read by the search endpoint on later pages. Whether clearing the search also clears SearchValue still needs a look. So does whether the table's own page indicator is still on the old page after Skip is reset.

Tests should check that searching from a non-first page sends Skip 0 with the current Take. They should check that changing page while a term is active calls SearchDailyAttendance with the right Skip. And they should check that with a blank or whitespace term, paging calls GetAllDailyAttendancePaginated.